Three properties on `UneDto` are misspelled: "Transitaria" should be "Transitoria", the Spanish word for a transitory account. These are `TransitariaDEBE`, `TransitariaHABER` and `TransitariaTC`. The misspelling leaks into every consumer and test that touches them. The properties should carry the correct spelling everywhere they are used.

`UneDto` exposes `TransitariaDEBE`, `TransitariaHABER` and `TransitariaTC` as nullable ints in the optional/advanced group ("Paso 9"). The name is a typo for "Transitoria". I want to rename them outright rather than keep the old names as forwarding aliases. An alias would leave two names for the same value and keep the typo alive in autocomplete. The types and positions stay exactly as they are; only the identifiers change.

The rename ripples outward, so I need to find every reference. The repository test asserting `une.TransitariaTC` equals 77 must switch to `TransitoriaTC`. Mapping code from the data layer into the DTO probably uses these names too. If anything binds by name, such as a Dapper column map, JSON serialization or a database column called Transitaria*, it still needs a look. A rename there could silently drop values instead of failing to compile. The test should confirm the values still round-trip under the new names.